When the mixer tool is dropped into the bowl during cake making, it disappears at once. Its mixing animation never plays, and the scheduled removal after 5 seconds does nothing. The mixer should stay in the bowl long enough to be seen mixing. Every other accepted item should still vanish immediately.

In the drop-handling code of CakeMakingController, an accepted item always runs gameObject.SetActive(false) right after the mixer-tool branch. The mixer-tool branch turns on the next button, plays sparkles and the task-complete particle, and then schedules RemoveMixerTool with Invoke after 5 seconds. The unconditional deactivation hides the mixer in the same frame, so that 5-second window is wasted. The comment even admits the later call only repeats a state that is already set. I will keep the delayed removal and skip the immediate SetActive(false) when transform.name is "mixer tool". This is better than dropping the Invoke, because the delay exists so the mixer animation can be seen. I will also fix the comments so they match.

The other branches, such as "tray", still follow the deactivation as before. I should check that RemoveMixerTool really hides or returns the tool, and that nothing else expects the mixer to be inactive during those 5 seconds. A test should drop the mixer and check that it is still active just before 5 seconds and gone afterwards. It should also check that another item is hidden at once.